The camera path mover target advances its travel parameter on every GetPosition and every GetOrientation call. A camera that asks for both in one frame therefore moves along the path at twice the configured speed. The travel parameter should advance by deltaTime times speed once per frame (or fixed step), however many times it is queried, so the speed matches what the user sets.

Right now both GetPosition and GetOrientation add Time.deltaTime * speed to the stored position before sampling the path. A typical camera queries position and orientation together each frame, so the target runs at double speed. The header comment even says so. The speed also depends on how many callers query it, which is fragile. The orientation could end up one step ahead of the position it was supposed to match. I want the advance pulled into one helper that runs at most once per frame, keyed on Time.time. Time.time stays constant within a frame or fixed step, so it serves as a stamp. If the helper finds the stored stamp equals Time.time, it returns without advancing. I could instead advance in Update, but the target may not be driven that way, and this keeps the lazy, call-driven behaviour.

Edge cases need care. The stamp starts at -1.0f, so the very first call always advances, even when Time.time is 0. When the game is paused with timeScale 0, Time.time doesn't change, so the calls skip the advance, and deltaTime would be 0 anyway. The path-null early returns still skip advancing, as before. The header comment needs rewording to describe the once-per-frame behaviour. A test should call GetPosition and GetOrientation in the same frame and check that position grew by deltaTime * speed exactly once, then grows again on the next frame.